The level-complete results code in UIPlayController is hard to follow because two local values have meaningless names. The health percentage counted up on screen is called `txt1`, and the number of stars earned on the map (0 to 3) is called `tgc`. Anyone reading or changing the results screen has to work out what each one holds. The maintainer wants both given names that say what they hold, so the code is easier to read and change. What the player sees must not change.

On level complete, the results code works out an integer from HealthPoint divided by MaxHealthPoint, times 100. It passes that to Common.ValueFromTo so the number counts up from 0 over 3 seconds through "ChangeValueTextHelp". It holds that value in `txt1`, a name that hints at a text label, not a percentage. Further down, for the current map, it reads the StarLevel JSON stored under "StarMap" plus the map index. It adds one for each true flag among LevelComplete, HealthPlayer and PointBattal, keeps the total in `tgc`, and starts the ShowStar coroutine with it. `tgc` tells a reader nothing, and its meaning is clear only from the comment above it.

I'm renaming them to `healthPercent` and `starCount`. I'm not touching the arithmetic, the call arguments or the control flow. Both are locals used only inside this block, so no other file refers to them and nothing outside needs updating. I'm keeping the existing expressions, casts and the `starCount = starCount + 1` form exactly as they are, rather than compacting them to `++` or a ternary sum. That way the rename is the only change and is trivial to review.

There are no new edge cases, since every value and call order stays the same. I need to check that the new names don't shadow a field or another local in the method, and that every use of the old names is renamed so it still compiles. A test, or a manual check of the results screen, should confirm that the health figure counts up to the same number and the same stars appear for a given save as before.